The panel drawing code calls the UI renderer's helpers under an older set of names: for scaling sizes, centred text, pointer hit-testing, rounded fills, scroll areas and lists. The renderer's API now uses a different, more consistent naming, so these call sites no longer line up with it and the code fails to compile. Both Hit and Contains are in use for the same kind of check. Every panel should use the renderer's current names, and layout, hit-testing and drawing must stay exactly as they are today.

The overlay panels here all follow one pattern. They dim the screen, size a panel with `ui.Scale(...)` clamped by `Math.Min` against the view less a margin, draw titles with `ui.DrawCenteredText`, and test the pointer with `UiRenderer.Hit`. This covers the block-options panel, the broadcast coupon box, the banned-word list and the memo editor; the social/note panel sizes itself the same way but does not dim the screen. The banned-word list also uses `ui.FillRounded` for row backgrounds and `ui.Scroll` for its scroll region. None of their logic is wrong. The trouble is only that the renderer's helper names have moved on, and these callers still use the old ones.

The target names are `Sc` for scaling, `DrawTextCentered`, `Contains` for the static point-in-rectangle test, `RoundRect` for rounded fills and `ScrollArea` for scroll regions. The skill menu's list call becomes `ListBox` as well. `UiRenderer.Contains` is already in use elsewhere for the same hover check, for example on the inventory expand button. So `Hit` is a duplicate, and dropping it from these panels leaves one spelling for one operation. I prefer renaming the call sites over keeping the old names as forwarding aliases on the renderer. Aliases would leave two names for each helper, and that split is exactly what causes the confusion. Because this is a partial class spread over many files, every file that uses `ui.Scale` or the other old names needs the same sweep, not just this one. The skill menu, the move/awards dialogs and the inventory capacity buttons already need it, and there are probably more.

The main risk is quietly changing numbers. Each replacement has to be a pure rename, so the arguments, the `Math.Min`/`Math.Max` clamps and the arithmetic stay untouched. Take the comment that 6 options at scale 1 give 74 + 276 + 100 + 14 = 464. It must still hold with `Sc`, so `Sc` has to round exactly as `Scale` did. I also need to confirm that `Contains` treats edges the same way `Hit` did. The hover state of `DrawSlotFrame` depends on it, and so does the guard that a delete click only counts while the pointer is inside the banned-word list.

The social panel calls `ui.Sc(forceOpen ? 300 : 452)` with an int rather than a float literal. I have to make sure `Sc` accepts that, either through an int overload or an implicit widening to float. It must also produce the same height as before. Otherwise the compose view and the thread view would size differently.

A few things stay as they are. These include the scroll id 47000 passed to the scroll area, `bannedWordScroll` passed by ref, the `BeginClip` on the list, and `TryDragPanel` with its 46-scaled handle. The click handling also stays: editing starts only when it is not already on, the caret is placed from the click, and `clickPending` is cleared. The memo delete and save buttons stay gated on `isMemoLoaded`. None of these touch the renamed helpers beyond their arguments.

For testing, the build failing is the first signal, and a clean compile across all the partial-class files is the baseline. After that I want layout checks at scale 1. The block panel should be 464 tall when uncapped with six options. The broadcast buttons should be 172 wide each for an innerWidth of 354. The memo buttons should be 108 each for 344, and the banned-word content height should be 112 for three words and 40 for an empty list. A hit-test case on a rectangle's border would confirm that `Contains` matches the old behaviour. A manual pass should open each panel and confirm hover highlights, scrolling, delete-in-list and drag still work.